The EMF model implementation classes across the studio model packages (datafoundation, base, composite, calculation, dimension) are inconsistent in style. Some lines of eSet and eUnset that clear and refill list features are indented with spaces while the surrounding code uses tabs. Some field reads in eIsSet, notifications and toString use bare names, while the rest of the same expressions use this-qualified access. The -1 feature ID in the table proxy's inverse add/remove calls is also written differently from the neighbouring generated style. I want these files made uniform, with no change in behaviour, so that diffs and reviews stay readable.

Right now the model impl classes mix two styles. In the table proxy class, the eSet and eUnset branches for TABLE_PROXY__COLUMN_FILTER call getColumnFilter().clear() and addAll on lines indented with spaces, inside blocks that otherwise use tabs. The same happens in the notification-chain helper where msgs.add(notification) sits. In eIsSet, expressions such as (this.columnFilter != null) && (!columnFilter.isEmpty()) qualify the field in one operand and not the other. The clientColumn comparison against CLIENT_COLUMN_EDEFAULT does the same. The same pattern appears for comments, label and quickInfo in the base EndUserTexts impl, compositeView, joinAttribute, shape, tableProxy, attributeRef, and dimensionType in toString.

None of this is a bug. In C#, a bare field name and this.field resolve to the same member here, because no local or parameter shadows them. The inconsistency only makes the code harder to scan, and it produces noisy whitespace diffs whenever someone touches these blocks.

I could leave the bare names and only fix whitespace. But the this-qualified form is already the majority in these methods, so I'll make every field read explicit to match. I'll replace the space indentation with tabs at the nesting level of the surrounding lines. For the eInverseRemove and eInverseAdd calls on the table name, I'll write the feature ID as "- 1" to match the style used elsewhere in the generated code. The value passed is still minus one, so the inverse-reference handling doesn't change. The same edits go into each sibling class with these patterns. Further impl classes probably carry them too and still need a look.

The edge cases are about not changing meaning. The null checks must stay ahead of isEmpty so that a list never created still reports unset. The notification for label and quickInfo must still carry the new value after assignment, and this.label there is the just-assigned field, exactly as before. Tests should show that behaviour is unchanged: eIsSet returns false for both a null list and an empty list, and true once an element is added. eSet followed by eUnset clears the list. Setting the table proxy's table still fires a single combined notification. The existing model tests should pass untouched.